Calling DownCast on a wrapped OCC object returns a wrapper object even when the object is not of the requested type. The wrapper then holds a null native pointer, so callers cannot use a plain null check or `as`-style logic. DownCast should return null when the cast fails, consistently across all generated classes.

Right now AIS_InteractiveObject.DownCast passes the pointer from BribeNo680PINVOKE.AIS_InteractiveObject_DownCast straight into the constructor with ownership true. That means a failed native cast still yields a live C# object wrapping IntPtr.Zero. The doc comment tells callers to inspect the native pointer themselves, which is easy to forget, and a method call on that object probably fails inside native code rather than with a clear NullReferenceException. The fix is to capture the IntPtr first and construct the wrapper only when it is non-zero; otherwise ret is null. I could add a helper that tests the handle, but that would keep the confusing contract, so I'm changing what the method returns.

I keep the SWIGPendingException check where it is, so native exceptions are still rethrown in the same place. I update the summary comment to say null is returned. The same pattern has to go into every generated DownCast: AIS_Relation, Geom_Curve, the Law classes, StepShape_Loop and the others. Callers that currently check getCPtr on the result need a look. A test should cast a non-matching transient and assert that the result is null, and cast a matching one and assert that a usable wrapper comes back.